The house code and address properties each pad their string with leading '1' digits in both the getter and the setter, but the local variable that holds the result is called `temp`, which says nothing about what it holds. Readers have to work out the intent from the loop. The name should say that it is the padded value, and behaviour must not change.

Today, in the `HouseCode` getter and setter, a local `temp` starts as the stored or incoming string. A loop runs from its current length up to 8 and prepends "1" each time, then the result is written back to `houseCode`. The `Address` accessors do the same with a width of 4, writing into `address`. The comments explain why '1' is used and that longer strings are not truncated. The only problem is the name: `temp` hides that the variable is the left-padded form. I'll rename it to `padded` in all four places and keep the loop bounds, the write-back and the property-changed calls as they are.

I'm keeping this a rename and not pulling the loop into a shared padding helper or switching to `PadLeft`. Either would be a sensible tidy-up later, but it would make a naming change into a logic change. Because the scope is names only, there are no edge cases to handle. Strings shorter than the width, at the width, or longer should all come out exactly as before. A test should pin that down: "12" as an address reads back as "1112", a short house code pads to eight digits, and an over-long value stays as it is.